The IE wizard misbehaves after errors. If project generation throws, Visual Studio is left with its UI suppressed. If the wizard reports an error, for example because a file of the user's already sits where the project folder should go, it carries on as though nothing happened. The user should see one message, the wizard should report failure, and their file should be left alone. Reading an assembly also breaks when a stale temp.dll is in the way or the read returns nothing. Code items that cannot provide a code model can also pick up the previous item's model.

In the new-project branch, the wizard saves `application.SuppressUI`, sets it to true, and dispatches on the WIZARD_NAME parameter to `NewProject` for the bar, tool band or module case. It restores the old value only at the end. The comment there already admits that an exception in between leaves UI suppression on. The test that feeds an empty key path makes `NewProject` throw `FileNotFoundException`, so that path is real. I want the restore to hold whatever happens, so I wrap the dispatch in try/finally and restore in the finally. Catching and swallowing is not an option because callers and the test rely on the exception surfacing. The comment also needs updating so it describes the new guarantee.

The project-item loop declares `_filecode` outside the loop and assigns it inside a try, because `FileCodeModel` can throw for non-code items. Since it is never reset, a throwing item quietly inherits the previous item's code model, and whatever follows would act on the wrong file. Resetting it to null at the top of each pass fixes that. The comment should then say the value stays null. I still need to look at what the loop does with a null `_filecode` to make sure it skips the item rather than dereferencing it.

Further down, a catch shows the error through `OBDELIXExceptionManager.ShowError` and then falls into `switch (_diagRslt)`. After a failure that switch probably acts on a stale or default dialog result, so the wizard may continue generating. I think the "Taken" case goes this way: the user's name points at an existing file, the wizard raises an error mentioning that it already exists, and then presses on. Returning `wizardResultFailure` right after showing the error makes the outcome explicit and keeps the wizard away from the user's file. I prefer this to setting `_diagRslt` to some cancel value. It avoids guessing how each switch arm treats that value, and failure is what Visual Studio should hear.

`LoadFile` copies the target to temp.dll beside it, reads that copy and deletes it. `File.Copy` without overwrite throws if a temp.dll is already there, for example one left behind by an interrupted run. The empty catch hides that, and the method then reads whatever stale temp.dll exists. Passing overwrite true makes the copy replace the old file. The doc comment should say so, and keep the note that null comes back when copying fails and no such file exists. That null case feeds the caller that does `fileContent.Length > 0` before `Assembly.Load`, which would throw a NullReferenceException. Adding a null check there lets it skip the file the same way it skips empty content.

Edge cases: the finally has to restore the saved value, not force false, in case the host had suppression on already. The `_filecode` reset sits before the try so that a throwing getter cannot leave an old value behind. An overwriting copy still fails if temp.dll is locked. In that case the existing file is read as before, or null comes back and is now handled.

The test helper needs a way to let expected message boxes through. I'll give `NewProject` an optional `messages` list. When the caller passes one, boxes are answered OK and collected, and the empty-messages assert runs only when none was passed. The test should pin down several things. After the empty-key exception, `shell.Dte.SuppressUI` is false again. For a pre-existing file named "Taken", the result is `wizardResultFailure` with exactly one message containing "already exists", and the file still holds its original text. The test name should grow to cover the taken-folder case.